Several forms in TalraVik carry leftover or misleading local variable names, which make the code harder to read than it needs to be. Examples are a DataRow called `ds` in the HS code dropdown setup and a throwaway `i_bancode` that only feeds the exporter history list. These should be tidied into clear names or removed, so maintainers can follow the code more easily. Behaviour must not change.

In this form, the HS code dropdown builds its synthetic "ALL" row in a DataRow named `ds`. That reads like a DataSet, and the method already has a `dataSet`. The row is inserted at index 0, and the comment says other code relies on `SelectedIndex != 0` to detect a real chapter. I rename the row `allRow` and leave the insert position and the three column values as they are. Further down, the click handler copies `UCode_lbl.Text` into `i_bancode` and then adds it to `exporterhistorylist`. The temporary adds nothing, so I pass the label text straight to `Add`. It still runs on every click, header included, and still records whatever the label shows at that moment.

The sibling forms get the same kind of cleanup. Misnamed locals such as `strR5000` in the ranking and top-number helpers, `myUCode`, `treeculture` and `refineText` are renamed or inlined. I also drop a duplicated `DataBindings.Clear()` call and a stray double semicolon. None of this should change any output, so the test is simply that the dropdown still opens with "ALL" first and that a click still appends the shown BAN to the history list.